The window is borderless, so the engine always has to draw its own title bar. Today the title-bar height and the custom-chrome state start out unset, so the chrome is not drawn correctly unless something sets them first. Pages should get the 40-pixel title bar by default.

At the moment `HEADER_HEIGHT` is declared without a value, so it starts at 0. `_customWindowChrome` starts as False. Because the form never has a native border, there is no valid case where the engine leaves out its own chrome. The page tests show the symptom: they have to flip `_customWindowChrome` to True before navigating and reset it to False afterwards. SchemeCLR builds the title bar rectangle 40 high, so the header height should match that number and not be zero. The cleanest fix is to initialise both fields at their declarations, with a comment explaining why, rather than have each caller set them.

With chrome on by default, the nonclient render can now run when the active handler is not a `BasePageHandler`. SchemeCLR therefore needs a `TryCast` that falls back to an empty string and then to the master page handler. The test should stop toggling the flag. It should assert that the generic page gets ".eui-titlebar { height: 40px !important; }", which pins down the default height.